When a different model instance is handed to an existing tree, the tree keeps its old cached data. The stale cache is only caught later by a JSON comparison. Swapping in a new model for a known sheet should invalidate that tree's cache right away, so the cached state always matches the current model.

Right now, when the model passed in is not ReferenceEquals to state.Model, the method saves undo history and assigns the new model. It calls state.InvalidateCache() only when CachedInputHash is null, which means only for a fresh state. The comment admits that an existing tree keeps its cache and relies on EnsureRollbackCache's JSON check to notice the change. That check is indirect and probably costs a serialization. It also leaves any other reader of the cache exposed until it runs. The simplest fix is to invalidate inside the same branch that records undo history. Handing in the same instance stays a no-op, and fresh states are still covered by the null-hash check. I'll rewrite the comment to match.

In the earlier block I'm also swapping GetActiveState() for a direct _trees.TryGetValue lookup on _activeSheetName. That way a missing entry simply yields null, which the following null check already handles. I'm assuming GetActiveState might create a state or do extra work, though I still need to confirm that. A test should replace the model on an existing tree with a different instance and assert the cache hash is reset. It should also pass the same instance and assert the cache is kept.